A moving target set to repeat breaks when its path has only one point. When it reaches that point and turns around, its point index steps off the start or end of the point array. It should instead move to its single point and stay there. Repeating targets with short paths need to behave predictably, and the target-range test should cover this case.

In TargetCtrl, a repeating walk reverses at each end of the path. On reaching the far end it sets goEnd to false and decrements currentPointIdx. On reaching the start it sets goEnd to true and increments it. With two or more points that stays in range. With one point, index 0 is both the start and the end, so stepping back gives -1 and stepping forward gives 1, and both fall outside pointArr. I plan to clamp each step, the decrement to no lower than 0 and the increment to no higher than pointArr.Length - 1. A single-point walk then keeps aiming at index 0 and simply parks there. I prefer clamping to a special case for one-point arrays because it guards both turnarounds in one place and leaves longer paths unchanged. An empty array probably needs a separate look.

For the test, I add a "Stayer" beside the existing walker in TargetsMoveAlongTheirPointsAndCurvesAndRise. It has one point at (5, 0, 12), speed 10 and repeat on. The assertion pins its final position exactly to that point, so reaching it and then holding still without error is what is checked.